The flow chart control leaks GDI objects every time it repaints. The rendering code creates brushes, pens, fonts, graphics paths and regions for node titles, entries, expander buttons, connections, connection labels, node backgrounds, links and visibility checks, and never releases them. It relies on the finalizer to clean up. On a large chart, or during scrolling, zooming or dragging, the process's GDI handle count climbs quickly. That can hit the per-process limit and cause drawing failures or exceptions. Every temporary drawing resource should be released as soon as it has been used, and what is drawn should not change.

The paint routines for the chart allocate GDI+ objects freely. The node title is drawn with a fresh SolidBrush at each DrawString call, in both the wide and narrow branches. Each visible entry gets a bold Font f2 and two separate inline SolidBrush instances, one for the text and one for the description. The expander's GraphicsPath is only used for its bounds. The expander button renderer builds a LinearGradientBrush inline in each branch of the pressed check, along with a pen named clean and a path. Connection rendering keeps a path for hit-test bounds, and the label gets an inline brush. Node background rendering makes pw, pb, fill, a border pen and a path. Link rendering has pne and a path, and the visibility test creates a Region nReg. None of these are disposed. Each paint therefore leaves GDI handles waiting for the garbage collector, and that is the leak.

I handle it locally in each routine. Where one brush serves several calls, I hoist it into a single variable. I create the title brush once after measuring and dispose it once both branches have run. I create the entry brush next to f2 and reuse it for the description. This also cuts allocations, not only leaks. For single-use objects whose scope is one statement, I use a using block: the gradient fill, the border pen around DrawPath, and the connection label brush. I merge the pressed and unpressed gradient into one conditional expression so that a single using covers both. Objects that live across many statements get an explicit Dispose at the end of their last use. Wrapping all of them in using blocks would force a large reindent of the existing methods. I accept that an exception in the middle of a paint would skip those Dispose calls. The finalizer still covers that rare path, and the common path stops leaking.

The order of disposal needs care. The expander and connection paths must be disposed only after GetBounds(m_matrix) has produced the Rectangle stored in the rendered record. Since Rectangle.Round copies the values, nothing holds onto the path afterwards. Likewise nReg can go as soon as GetBounds(g) has returned its RectangleF. In the entry block, f2 and fore must outlive both the entry text and the optional description. So their disposal goes after the description branch, inside the entry.Visible block, where the variables are in scope. In the button renderer, clean is still used for the center line drawing. Its disposal therefore goes at the very end, after SmoothingMode is restored. In the node background routine, pw and pb are disposed at the end of the block that declares them. fill and path are disposed after the border is drawn, right before r2 is returned.

I also have to make sure nothing here disposes objects owned by someone else. node.Font, entry.Font and conn.Font belong to the model, so only the derived f2 is released. The StringFormat objects and m_matrix are not touched. Before disposing them, I still need to confirm that fill, pw, pb and pne are created locally and are not shared cached instances. Nothing in these routines suggests they are cached, but I will check where they are assigned.

Some cases still need attention. Entries that are not visible never allocate anything, so nothing needs disposing there. When a title is wider than the available space and gets clipped, the brush is still released because the disposal follows both branches.

A test should render a chart with many nodes, entries, expanders and links repeatedly. It should check that the process GDI object count stays flat rather than growing with each paint. The output should also be compared against a reference render, to confirm that hit-test rectangles for expanders and connections are unchanged.